Brand term substitution gives wrong results when a replacement value is a different length from its `$key$` placeholder. Later placeholders can be skipped, or text inside an inserted value can be scanned again. Every placeholder should be replaced exactly once, and inserted values should never be rescanned.

The loop asks `GetNextBrandTermIndex(_searchFromIndex)` for the next term. `GetBrandTermKey` then moves `_searchFromIndex` past the closing '$', and `ReplaceBrandTermKey` rewrites the text. That index is measured against the text before the rewrite. If the value is shorter than `$key$`, the next search starts too far right and can step over the next placeholder. If the value is longer, the search lands inside the inserted value, and a '$' there could be read as a new key.

My plan is to record where the term starts before reading the key, probably the opening '$'. After the replacement I set `_searchFromIndex` to that start plus the value's length, treating a null value as empty. That points at the first character after the inserted text in the rewritten string. This is simpler than trying to correct the offset that `GetBrandTermKey` computed.

I still need to check that `ReplaceBrandTermKey` turns a null value into an empty replacement. The doc comment on `GetBrandTermKey` should say it sets the index, not that the next search resumes there, because the loop now overrides it.

Tests should cover:
- two adjacent terms whose values are shorter than their placeholders
- a value longer than its placeholder
- a value containing '$'
- a term at the very end of the string